The TeldaVan test where the partner's only member of staff is chosen and copied into the staff form also saves an unrelated local member of staff (Luis Gómez) before opening the form. That extra record is not part of what the test claims to check and muddies it. The test should seed only the partner's record, then confirm that opening the staff form copies that person's details, such as the document 12345678Z.

Right now the setup adds a tutor type and the partner's active-staff entry for Marta Ríos (IdPersonal 70). It then inserts her full record through up_fx_Personal_Insert. Next it saves a second, local member of staff through up_cf_Personal_Insert: Luis, document 33333333P, linked by @IdPersonalTelrivel to 71. After that it opens PersonalModiForm from the menu and asserts that uxtxtDocumentoIdentificacion holds "12345678Z". The comment promises "the partner's only member of staff is chosen and copied". The extra local record has nothing to do with that promise. It is probably there to show that an existing member does not get in the way, but it ties the outcome to how the form and its procedures treat records already saved. That is not what this test is about, and I should not depend on it here.

The simplest fix is to drop the up_cf_Personal_Insert call and reword the comment so it says the partner's record is alone in the data. I do not want to keep the record and work around it, for example by changing the link to 70 or by asserting which record wins. That would turn this into a different test about what happens when data already exists. If that case matters, it deserves its own test with its own expectation.

Nothing else in this test needs to change. The menu opening and the document assertion stay as they are, and the assertion still pins down that Marta's document is copied into the form. The steps that follow in the test probably do not rely on Luis being present, but I still need to check that.